Several ultimates misbehave in multiplayer and with bots. A bot's or another player's BigTrice shield switches off my own fire button. Barakuda's special weapon keeps getting faster instead of being slowed once. The lightning ultimate's cap on enemies hit does nothing, and it can throw when a target has already left. Drako's burn keeps ticking after it has killed the car. Spec-weapon projectile ults report the local player's weapon and car instead of the shooter's. Each ultimate should act only on its owner's car, state and limits, on every client.

In `CarUlt`, most of these bugs come from code that runs on every client, or every tick, while acting on whatever is local or stale. `BigTriceUltFx` is an RPC, so it runs on every client. Each one looks up `GameObject.Find("FireButton")` and later sets `specButton.enabled` to false. The button it finds is that client's own HUD button, so anyone's BigTrice shield, a bot's included, disables the viewer's special button. I'll fetch the button only when `PhotonView.isMine` and the car is not a bot. Then I'll guard both `specButton.enabled` assignments in the heal coroutine with a null check, because on every other client the field stays unset. A test should fire the RPC from a bot and check that the local fire button stays enabled a frame later.

The Barakuda block multiplies `shootDelay` by `shootDelayCoef` whenever the weapon name or `specWeaponDelay` differs from the setup. `specWeaponDelay` is never updated to the new delay, so the second condition stays true. The delay is probably scaled again on every pass, and the effect compounds. Recording the scaled delay into `specWeaponDelay` right after the multiply makes the scaling happen once per weapon change. I'm not adding another flag for this, because the existing comparison is meant to do that job.

The enemy gathering for the lightning ult tests `enemyCarList.Count <= maxEnemies || maxEnemies != 0`. With any nonzero cap that is always true, so the cap never applies. With a cap of zero it lets in one more car than the cap. The intent is clearly "below the cap, or zero means no cap", so the check becomes `< maxEnemies || maxEnemies == 0`. In `OnLightningLeveler`, `PhotonView.Find(targetViewId).gameObject` throws when the target's view is already gone, for example after a player leaves. The existing `target != null` check never got the chance to help. I'll check the view for null first and then reuse that check.

In `DrakoDotDamage`, the kill branch calls `StopCoroutine(DrakoDotDamage(...))`. That builds a fresh enumerator and stops nothing, so the running coroutine goes on dealing burn to a dead car. Setting `fullTime = 0` probably ends the loop through its own time condition, in the same way the BigTrice heal already resets `fullTime` when it stops. That is simpler than keeping a coroutine handle. I still need to confirm that the loop condition reads `fullTime` the way I expect.

The projectile setup sends `Car.LocalPlayer.SpecWeapon` and checks `CsGlobals.myCurrentCar.current == "Snake"`. Both describe the local player and not the car that owns this `CarUlt`. That is wrong whenever a bot or a remote car fires. I'll use `Car.SpecWeapon` and this component's own `carName`. Related fixes elsewhere follow the same idea. `ShieldUlt` takes its team from its own root car, and `Car` fixes its element resist mapping and bubble handling. Those get their own tests, which cover resists per element and damage after a respawn.